When production orders are pushed to production material lists, the target bills get no supply organisation if the production organisation (the shop) does not itself carry the supply function. Planners then have to fill in the supply organisation by hand on every generated bill. The push should fill it from the default business relation for that organisation, so generated bills are complete and ready to use.

Today the host test class exercises 009's operation plug-ins: the unaudit voucher control on POS sales bills, the POS password reset, and the BOM default on a PRD_MO to PRD_PPBOM push. That BOM case runs through host.Push with a service plug-in and a field map of PrdOrgId, MaterialId and BomId, then checks BomId on each target. Nothing covers the supply organisation. When the shop lacks the supply function, the push has no rule for choosing one, so the field probably stays empty. The organisation default belongs in its own convert service, ConvertOrgDefaultService in IxbeNo.DE.App, and not folded into the BOM plug-in. Keeping them apart lets each default be registered and tested on its own. The service should read the default business relation for the source PrdOrgId.

I'll write a fixture, org_default.sql, with two production orders, 700001 and 700002, whose shops lack the function and whose business relations point to 703 and 704. The test pushes both, maps only PrdOrgId to FPRDORGID, and asserts SupplyOrgId_Id on the targets in selection order. Using two rows with different answers shows the lookup is done per bill rather than cached once. I also need to update the class summary so it mentions the organisation default.